When the first entry in the location data is skipped or not recorded, the alignment bounding box never gets seeded from real data. minX/maxX and the related bounds can then stay at stale or default values. The box should start from the first entry that actually gets recorded, whatever its index.

In both parsing branches, the code reads x, y, realWidth and realHeight for each entry. It seeds minX/maxX, and probably the Y bounds, only when the loop index a is 0, and later entries only widen the box. That ties seeding to position rather than to whether anything has been recorded yet. If entry 0 fails a filter or is skipped before this point, no entry ever seeds the box. The widening comparisons then run against whatever the bounds were initialised to, which can produce a box that includes the origin or a sentinel value.

I'll key seeding on locationDic.Count == 0 in both places instead, so the first entry that actually reaches the dictionary sets the box. This relies on entries being added to locationDic after the bounds update, and on the dictionary being empty when parsing starts. I still need to confirm both. The second branch also divides width and height by 10, and that must stay before the seeding. A test should skip the first entry and check that the bounds match only the recorded entries.